Pair (and Triple) values can be turned into text but never read back from it. Their ToString also follows the current thread culture, so a pair of doubles written on a machine with a comma decimal separator produces text that is ambiguous and machine-dependent. Settings and other stored values need a stable text form that comes out the same everywhere and can be parsed back into a typed Pair. When the text does not fit the types, parsing should fail cleanly.

Today Pair.ToString builds "(" + value1 + ", " + value2 + ")". String concatenation formats the values with the current culture, so 1.5 becomes "1,5" under a German locale. That collides with the ", " separator and also differs from machine to machine. Nothing reads the text back. I want to format with CultureInfo.InvariantCulture, keep the same "(a, b)" shape so existing output looks the same in invariant locales, and add a static TryParse that returns null instead of throwing. Returning null fits because Pair is a class and callers can just check for it.

For splitting I strip the parentheses and then take ", " separators from the right, count-1 times, leaving the rest as the first value. That way a string in the first slot can itself contain ", ". The other slots cannot, and that limit goes into the comment. I put the splitting and conversion into internal static helpers, SplitValues and ConvertValue, so Triple can reuse them through Pair<T1,T2> rather than keep a copy. Triple's ToString gets the same invariant formatting. ConvertValue unwraps Nullable, handles enums through Enum.Parse, and sends everything else through Convert.ChangeType with the invariant culture. Any failure in either conversion is caught and turned into null.

Tests should pin down a few things. A round trip for int/double pairs must work under a comma-decimal culture. A string first value containing ", " must survive. Enum and nullable values must parse. Null input, missing parentheses and too few separators must all give null.